In the material and product lists, rows stay flagged as deleted after saving is abandoned. This happens either when some rows have a quantity of 0 or when a database error occurs. The next save then treats those rows wrongly. Failed or aborted saves should leave every row's deleted state as it was before the attempt.

Both save paths, one for #material_list and one for #product_list, appear to mark rows with a bDeleted attribute before the save. The DbException handler then tries to undo this by clearing an attribute named "deleted". That name does not match, so the cleanup selector finds nothing and the marks stay. The errorFlag branch, which alerts about zero-quantity rows and returns early, does no cleanup at all. In both cases the next attempt sees stale markers. I should check that bDeleted is set before these points in the part of the methods I haven't traced.

The fix is to clear bDeleted on every early exit. That means correcting the name in both catch blocks and adding the same RemoveAttr call just before the Alert in both errorFlag branches. I considered moving the marking to after validation, but that is a bigger restructure. Clearing on exit keeps the flow as it is. A test should trigger a zero-quantity alert and a DB failure, then confirm that no row in either list still carries bDeleted afterwards.